The cloud-team cache sorts teams by table kind (the function-adjust, equipment-query and item-task values) instead of by the team's own kind. Resource, bill/group and task teams should each be looked up in and added to their own cache list (NetResList, NetBillList, NetTaskList). Otherwise a team can miss its list or fall into the default branch, and teams are not reused.

Two places switch on InServeTeam.TeamType: the cache lookup and the add step in CreateCloudTeam. Both match it against TablesType.FuncAdjustT, EquipQuery and ItemTask. Those are table kinds. In the new enum they are only aliases for Resource, Rate and Fare, so they have nothing to do with what kind of team this is. Other code that builds the query for a team already switches the same TeamType on tsIndexType.stResource, stGroup and stTask. That is probably the real type of TeamType, and it gives a clean mapping: stResource to NetResList, stGroup to NetBillList, stTask to NetTaskList. I considered adding a conversion between the two enums. I'm not doing it, because the numeric values don't line up in any meaningful way. Matching the team kind directly is clearer and agrees with the query code.

Both switches have to change the same way. The lookup creates each list the first time it is asked for it, and CreateCloudTeam relies on that because it looks up before it adds. If one switch were changed without the other, a team could land in one list and be searched for in another. TablesType now lives in cJKBasicTableMould, so this file needs that using for any remaining references; I still need to check which ones there are. A test should create one team of each kind, then confirm the lookup finds it in the matching list, that the list exists after the first lookup, and that no team falls into the default branch.